The evaluations table report class carries the long generated name MatrixTransformAnalysisReportEvaluationsTable. It reads poorly in switch statements and generator code, and it doesn't fit the shorter ValidationsTableReport style already used elsewhere. It should get a concise name that follows that convention.

The class lives in the NormeRex.Data.Xml namespace. It is a serialization type declared as an anonymous type in the matrixtransformanalysis namespace, and it derives from ReportItemBase. Its name repeats the full path of the schema, which makes the type checks in the report generators and the report-name switch verbose. The switch already matches a ValidationsTableReport, so I want this type to follow the same naming pattern: EvaluationsTableReport.

The rename itself is small. I change the class declaration and its constructor. The risk is in everything that refers to the type. That includes the "Evaluations Table" case in the report-name switch, the is-check and cast in the generator loop, and the signature of GenerateEvaluationTable. Other references probably exist too, so I need to search the whole solution. The XmlType attribute is anonymous, so the XML element name probably does not come from the CLR class name, but I still need to check how the containing element is declared so that deserialization is unaffected. A test should load an existing report XML, confirm that the evaluations table item deserializes as the renamed type, and confirm that it still maps to "Evaluations Table".